Parameter handling breaks for many of the OLE DB providers and for providers without their own branch. Adding a parameter by value or by name, type and size only targets the OLE DB collection for Access, Oracle and SQL Server over OLE DB. Providers such as AS400, DB2, Excel, Informix, Teradata or Visual FoxPro over OLE DB do not get that handling. Setting a parameter on an unlisted provider fails when the name does not exist yet. Every OLE DB provider should add parameters the way the three working ones do, and setting an unknown name should add it rather than fail.

Three provider switches are involved. The first sets a parameter by name: most branches check `Contains(name)` and either call `AddWithValue(name, dbParameter.Value)` or replace the entry through the name indexer with a cast to the driver's parameter class. The `default` branch skips that check. It casts `_conn.DbCommand` to `OdbcCommand` and assigns `(OdbcParameter)dbParameter` straight through `Parameters[name]`. That assumes the name is already in the collection. When it is not, the ODBC name indexer rejects it, so the first set of a fresh parameter on an unlisted provider fails. The other branches treat that as the normal add path.

The second and third switches add a parameter. One takes a parameter object and calls `Parameters.Add(value)`. The other takes a name, a type string parsed with `Enum.Parse` and a size. In both, the OLE DB group lists only `OleDbAccess`, `OleDbOracle` and `OleDbSqlServer`. The `Access` case reaches the same OLE DB collection separately. Every other OLE DB provider in the enum skips that group: AS400, DB2, DBF FoxPro, DBMarker, Excel, Informix, Interbase, MySQL, Netezza, Paradox, Pervasive, Postgre, SQLBase, Sybase Adaptive and Advantage, Teradata, TextFile, Universe and Visual FoxPro. They land in whatever those switches do at the end. That is probably not an `OleDbCommand` cast, but I still need to look at those tails to be sure.

For the add switches, the fix I want is to stack those providers as extra case labels on the existing OLE DB group. That matches how the ODBC group is already written as one run of labels ending in `OdbcVisualFoxPro`. It keeps one body per collection type and needs no new helper. I could instead make the default branch inspect the runtime command type. That would hide the provider list the rest of the class relies on, and it would treat these two methods differently from the set method, which does list the OLE DB providers. In both add methods, each provider should go in alphabetical order around the existing three, so the two lists can be compared against each other and against the enum.

For the set method, the default branch should use the same add-or-replace rule as the ODBC branches. If `Contains(name)` is false, call `AddWithValue` with `dbParameter.Value`. Otherwise, replace through the indexer with the `OdbcParameter` cast. The replace path keeps its requirement: a non-ODBC `dbParameter` still throws `InvalidCastException` there. The add path only reads `.Value`, so it accepts any `DbParameter`. The comment on the default branch has to describe this. The comment that opens the MySql group currently says "except default" about the replace behaviour, and that exception no longer holds, so it gets dropped.

I should also check the set method's OLE DB branches. I'm only sure the `OleDbAccess` one ends in the `OleDbParameter` replace, so it's worth confirming the full OLE DB list there matches the one I am adding to the add methods. Otherwise the set method and the add methods would disagree again about which providers use OLE DB. Any other method in the class that switches on provider with the same short OLE DB list probably has the same gap and deserves a look.

Tests should cover each newly listed OLE DB provider through both add overloads. Adding by value should put the parameter in the `OleDbCommand` collection and return its index. Adding by name, type string and size should return an `OleDbParameter` with the parsed `OleDbType` and the requested size. For an unlisted provider, setting a new name should add it with the given value. Setting an existing name should replace the entry with the passed `OdbcParameter`. Replacing with a parameter of another driver should still raise `InvalidCastException`.